Loading a saved game wipes the livestream sales listings. Items that were up for sale before saving are gone after reload, even though they were part of the save. Loaded games should keep their sales items, and new games should still start with an empty sales manager.

FinalizeInit runs for both new and loaded games. Right now it unconditionally replaces LivestreamSalesManager.Instance with a new instance. On a load, that runs after the saved state has been read back, so whatever the sales manager restored gets thrown away. The fix is to stop creating the manager in FinalizeInit. I also need to confirm that the ExposeData path really restores the instance on load, and that StartedNewGame creates a fresh manager so new games aren't left with a stale or null one. I could instead guard FinalizeInit with a check for an existing instance, but that could carry a manager over from a previous game. Putting creation in StartedNewGame ties it to the one path that needs it.

I'll update both doc comments to say where the manager now comes from. The round-trip save test should add a SalesItem, for example Steel with a count of 7 at a price of 3. After save and reload it should assert that exactly that one item comes back with the same def, count and price per unit.